The validation rule implementations use placeholder local names like dataItem1, dataProperty1 and propertyvalue1, which hide what each resolved element means. Those names should be replaced with names that say the element's role, so the rules are easier to read and review. Behaviour must not change.

In this rule, each id in guids is resolved through TryGetDataItem into a local called dataItem1. Then its "isStream" property is read, and a value that is missing or cannot be parsed does not count as streaming. The name dataItem1 says nothing about the element's role. It is also easy to confuse with the dataItem the rule is validating. The other rules have the same problem, with dataItem1, dataItem2, dataProperty1 and propertyvalue1 standing in for owners, sources, targets, types and features. Each resolved id here is a parameter, so I will call it parameter.

This is a rename only. The TryGetDataItem and TryGetDataProperty calls, the isStreamPro name and the comments stay as they are. I have to update every use of the old name in the loop body, and the new name must not clash with another local in the same scope. The compiler will flag any leftover use. Existing tests, if there are any, should still pass without changes, because no conditions change.